Setting the status-bar panel numbered 5 does nothing, because that index isn't routed to its panel. Panels 4 and 6 work. Also, changing a panel's icon repeatedly leaks resource streams and old Icon objects. Panel 5 should be addressable, and icon updates should not pile up unreleased resources.

The switch that maps a panel number to a field jumps from case 4 to case 6, so index 5 never selects m_Panel5. I need to check what the code falls through to for an unmatched index, but either way the caller's text and icon never reach panel 5. Adding the missing case is the whole fix for that part.

The icon setter opens a manifest resource stream from m_ResourceAssembly and builds an Icon from it, then drops the stream without closing it. It also overwrites panel.Icon without disposing the previous Icon, so each update leaks a handle. I wrap the stream in a using block. Icon copies the data when it is constructed, so closing the stream afterward should be fine. Then I grab the old icon, assign the new one, and dispose the old one only after the swap, so the panel never holds a disposed icon. The null check covers the first assignment. If the same Icon instance were ever reassigned, it would get disposed while in use. Icons here are always freshly created, so that probably can't happen.

A test should set text on index 5 and confirm m_Panel5 changes. It should also confirm that repeated icon changes leave only the new icon undisposed.